The summary doc comment on the HeroTableData `Write` method lists the default values that get omitted as "0, NON, null or 0f". Those names do not match the real enum members. Readers are misled about which stored values vanish on the wire and come back as defaults. The comment should name the actual zero members.

The comment says a member equal to its default (0, NON, null or 0f) is skipped on write. On read it keeps its default, so a stored zero and a missing field look the same. "NON" is not a member name used anywhere in the surrounding serializer. The enum fields in HeroTableData probably include a HeroKind, whose zero value is Lancelot, and a TargetingType, whose zero value the corrected comment names as Targeting. There is probably also one whose zero is None. I plan to list those names (None, Lancelot, Targeting) next to 0, null and 0f. Someone reading the comment can then see that a hero stored as Lancelot, for example, is dropped from the stream.

The other files get the same treatment: stale enum names in comments are swapped for the real members, and two comments are removed outright. This is a doc-only fix, so there is no behaviour to test. Before settling the wording, I should still check which enum fields HeroTableData's `Write` skips on zero, so the listed names match the actual fields.